When the equipment crafting page opens for a slot such as Torso, its list does not reliably show that slot's equipment. Nothing ends up selected, so the test has to set the selection by hand. The page should list only the equipment for the requested slot and select the piece its list scrolls to. Players then see the right items immediately.

The `SlotRestriction` setter computes `restrictToSlot` from `slot`, which still holds the old value because the new one has not been stored yet. The first assignment of a real slot, while `slot` is still 0, therefore leaves `restrictToSlot` false. `ReloadSameItems` then runs without the slot filter, so the list is unfiltered. The fix is to base `restrictToSlot` on `value`. I don't want to reorder the assignment, because the `slot != value` guard has to keep comparing the old slot before it overwrites it. One edge case: setting the same nonzero slot again does not reload. That is fine, because the flag would already be correct from the earlier set.

The page test currently forces `currentSelectedEquipment` to the tunic. That hides the bug. The test should instead wait until the page selects "equipment-tunic" on its own. It should also assert that the `EquipmentResourceInventoryListView` items are exactly that one Torso piece. That checks both the filtering and the default selection. How selection follows the list's scroll target probably needs a look in the other changed files.